The SQLite mapper does not handle an entity whose primary key is a `long` marked `DatabaseGenerated(Identity)`, with a column that has `[Column(Order = …)]` but no explicit name. Inserting such an entity should give it the generated id (1 for the first row), and reading it back by id should return the stored text, including non-ASCII text.

The mapper tests cover int keys, foreign-key chains, cycles and numeric types like long, double, float and short as plain columns. Nothing checks a 64-bit identity key, or a `ColumnAttribute` that only sets `Order` and leaves `Name` null. The mapper probably assumes identity keys are int when it writes the generated rowid back. It may also take the column name straight from the attribute, so a nameless `[Column]` could yield an empty or null column name. I need to look at the schema builder and the insert path and fix both: fall back to the property name when the attribute has no name, and convert the rowid to the key's real type.

To pin this down I add a small `Note` entity with a `long` identity `Id` and a `Text` column marked only with `Order = 1`. The test opens a fresh database, inserts a note without setting an id, and asserts that the id comes back as 1L. It then loads the row with `GetById<Note>(1)` and checks the Cyrillic text round-trips, so encoding gets covered as well. Nearby code also needs work: some commands are created without being disposed, and a path is built by joining strings with a backslash, which should use `Path.Combine` instead.